The screen tests are out of step with how the booted game now behaves. The game-over test hand-builds its own game-over screen, with network and animator parts, and assigns it to the player instead of using what the scene provides. The home-base dialogue test assumes the player is already at the home base, but the game starts in the main menu above it. The room save test expects exactly one door, while saved rooms now keep every door with its door type. These tests should exercise the real start-up path and check what a saved room actually holds.

Right now `Build<T>` takes extra component types, adds them to the prefab object and fills references by looking up `FirstScene.FillSceneReferences` through reflection with non-public static binding flags. The game-over test uses this to make a `GameOverUI` carrying a `NetworkObject` and an `Animator`, and puts it into `pl.gameOverUI` before calling `SpawnGameOverUi`. That hand wiring hides whether the booted scene supplies the game-over screen on its own. I want the test to rely on the scene, so I drop that assignment. I expect the first scene to provide the reference now, but that still needs a look before I trust the test. With nothing else passing extra types, the `with` parameter goes away, and so does the test's only use of `Fusion`. The new multiplayer tests call `FirstScene.FillSceneReferences` directly, so it has to be reachable from tests. Calling it directly here too removes the reflection and keeps both test files the same.

The dialogue test boots and builds an NPC speech bubble straight away. The game now opens in the main menu, high above the home base, so the player is probably too far from the NPC for the dialogue to behave as at the base. I wait until `gh.mainMenu.inMainMenu` is true, within 60 frames, then call `CloseMainMenu` and run two frames so the player is placed back down. The wait matters because closing before the menu has opened would be a no-op or leave things half set up. The two frames give the move time to settle before the bubble is built.

For the room file round trip, the old check took the single door tile and compared its position to (2,1). Saved rooms now keep door types, and this room has a second door at (0,1). So I assert the ordered sequence of door tiles as position and type pairs: (0,1) with "dont_generate", then (2,1) with "default". This checks the door type and the order they are written in, which the old single-door check could not. The type, theme and tile-count assertion stays as it is, with a count of 9.

The tests should pin down three things. A game over on a booted game finds a `GameOverUI` without any test-side wiring. A dialogue started after leaving the main menu shows its Lua text. A saved start room records both doors with their types, in order.